The tour job test checks that a finished tournament match is submitted to the server, but not that the result comes back. It should confirm that fetching the server's tournament list, as a menu does, returns that same result into the local progress store.

Right now the test ends after checking the submission. It takes the single entry in player.tour, compares its matchId with tour.matchId and asserts that its results array is not empty. Nothing checks the return path. That is the path a menu depends on: tourService fetches the tournament list and fills progressStore. If parsing or storage goes wrong there, the player would not see their result, and this test would still pass.

I extend the same test rather than writing a new one, because the submitted state is already set up. I register an Action on onTournamentResultsFetched that sets a flag, call fetchTournamentResults, and wait with until() for the flag. Then I read retrieveTourResult(tour.seasonId, int.Parse(tour.matchId)) and assert that its points and result match the earlier result. The matchId is a string, so it needs parsing before the lookup. The test keeps its final noExceptions() check.